The interest-rates report test only covers the PDF output. It also runs against a throwaway placeholder layout file, not the layout the application ships. The Printer choice on the report screen has no coverage at all. Extend the check so the PDF export runs with the real shipped rates layout. It should also confirm that choosing the Printer output and pressing OK in the print dialog sends a job to the default print queue. On the test box, as the README says, that queue is cups-pdf, which writes into the user's ~/PDF folder.

Right now RatesReportExportsToPdf writes the string "layout" into a file in the temp directory and points rpt.ReportFileName at it. So the PDF assertion proves the report runner produces output, but not that it works with the layout in the application's Reports folder. I want ReportFileName to be the real Reports/Rpt_InterestRates.rpt under AppDomain.CurrentDomain.BaseDirectory. Then the exported text containing the date range actually reflects the shipped report. This assumes the build copies that file next to the test binaries, which I still need to check.

For printing, the runner reads the output choice from ReportOutPanel by radio-button name. So I swap in a panel holding a checked rdoPrint and run RunReport through the existing Modal helper. The helper clicks the dialog's AcceptButton and should report one dialog titled "Print". Because the job is sent for real, I verify that it lands on the queue. With cups-pdf, that means a new file appearing in the user's ~/PDF folder.

I look up the home directory from /etc/passwd, not from HOME, because cups-pdf writes to the passwd home. I snapshot the existing files first, since the folder may already hold earlier output, or may not exist at all. Then I poll up to 60 times with a 500 ms sleep, because CUPS processes jobs asynchronously. I assert that some file not in the snapshot shows up. The test method is renamed to RatesReportExportsToPdfAndPrintsToTheQueue to cover both outputs.